The social job tests, and their unit and goods siblings, check results twice: once in the client's Player state and once in the test server's per-player records (the board, jobs.missions, units, user fields). That ties the UI tests to how the fake server stores data. The tests should assert only on what the client shows and holds, so the server's storage can change without breaking them.

Right now the board-post test waits for both me.Board.Count == 2 and Player.bbsData.Count == 2, then reads me.Board[0]["text"]. The empty-post test still unpacks `me` only to assert that me.Board is empty. The mission reward test waits for me.Jobs.Missions to contain 1 as well as for Player.missions to drop mid 1. Each of these reaches into the harness server's player object. The goods and units tests do the same through p.Weapons, p.Unit(...) and p.User[...]. I want every check to go through the client side: Player, MenuGameData and the widgets on screen.

For the board post I keep the wait on Player.bbsData.Count == 2 and check that some entry in Player.bbsData.list has text "Hello all". I use a "contains" check rather than index 0, because I shouldn't assume the client's list order matches the server's. For the refused empty post, the refusal dialog and the missing BBSRequestDialog already cover the behaviour. So the me.Board assertion goes, and Home's return value is no longer kept. The mission test keeps only the Player.missions condition, and the herb sync check stays. The `me` there may still be used earlier in that test; I need to check before dropping the variable. Wherever nothing reads the result of Home anymore, I stop binding it.